CLE2 requests that report back through a completion block are not covered by the binding's tests. When an app sets a completion handler on a proximity request and starts it, the SDK keeps the block and calls it later, after start has returned. We need confidence that the app's handler then receives the request, the result and a null error, and that start goes to the right native request.

The CLE jobs test currently builds a center coordinate and exercises a FUEL_STATIONS proximity request through StartWithListener with a listener. It never touches the block-based path. In that path the binding has to keep the managed CompletionBlock callable after Start returns, because the SDK stores the block and invokes it asynchronously. If the binding released the block or marshalled its arguments wrongly, nothing would catch it today.

I'll add a PARKING proximity request, radius 300, before the existing one. I set CompletionBlock to a lambda that captures the request, result and error into a tuple, then call Start. To mimic the SDK I read the block back from the native object through the "completionBlock" getter and invoke it via StandInRuntime with the request, the existing result and a null error. The test should assert that the captured request is the same as parking, that the result handle matches, that the error is null, and that "start" was sent to parking's handle. Doing this through the stored block, not a direct managed call, checks the real round trip through the native side.